In the lobby tutorial, the guide label is in the wrong place during the card gacha click step and the card equip step. Each step is meant to put the label in its own position (one for gacha, another for equip), but something else in the step's setup overrides that. The label should end up in the intended position so players can read the guidance next to the highlighted button.

In UICardGachaClickState.OnEnter, LabelPosSetting on UITutorialStates.lobbyTutorialPanel is called first, and in UICardEquipState.OnEnter it is called right after base.OnEnter, with true for gacha and false for equip. Only after that does the block guarded by the null check set up the tutorial panel. In the equip state that block shows TUTORIAL_PANEL through UIManager and calls SpriteParentSetting on the equip button. Showing or re-parenting the panel probably resets or moves the label, so the position set earlier is lost. The gacha block likely does similar setup and needs a look, but the symptom is the same.

The simplest fix is to change the order: apply LabelPosSetting after the panel setup block, so it is the last thing to touch the label. In gacha that is just before base.OnEnter, and in equip it is at the end of the method. I prefer this to changing LabelPosSetting itself or the show logic, because other tutorial states probably depend on those. A test should enter each state and check that, once the panel is visible, the label sits in the position for true in the gacha step and for false in the equip step.